Several wrapper classes carry small helpers that nothing appears to use: a len() method on several types, and a second overload of getKeyList that returns strings instead of objects. They add surface area and overload ambiguity. The API should keep only the object-array listing and the core accessors.

Right now the key-path class exposes len() returning Parts.Count, the dictionary-like wrapper has both getKeyList(ref object[]) and getKeyList(ref string[]), plus its own len() that counts Node.Children when the node is a directory and returns 0 otherwise, and another class has len() returning Data.Items.Count. The string overload calls dir and then casts each element to string, which throws if a child key is ever not a string. I want to delete these members rather than fix or rename them: the object[] overload and dir already give callers the same information, and Parts.Count or Children.Count are easy to reach inline if a count is ever needed.

Before deleting I still need to search the rest of the project for callers of len() and of the string[] getKeyList. Those calls would fail to compile and need switching to the object[] form. A test should confirm getKeyList(ref object[]) still returns the children keys and returns false when the path is not found.